In the dancer table, the two "add couple(s) by number" menu commands, along with other menu items, grid events and the FTT timer, do nothing when used. The same goes for several other forms. Every such command should fire its action exactly once. The two dancer-table menu items also carry an outdated name prefix that should match the current naming.

The dancer table declares its menu items, grids and TimerFtt as Friend WithEvents fields. The matching subs, such as mnuExportToCsvFile_Click, GridView1_CustomDrawCell and TimerFtt_Tick, have no Handles clause. So unless something calls AddHandler at runtime, nothing connects them. The same is true in frmRotation, frmTipDisplay and the form with Toolbar1_ButtonClick. The fields are already WithEvents, so I prefer adding Handles to each sub rather than writing AddHandler calls in Load. That keeps each binding next to its handler. I still need to check for any existing AddHandler for these events, because with both in place a handler would run twice. That matters most for Toolbar1's Busy guard and for TimerFtt_Tick, which stops the timer and then calls MeActivate.

At the same time I am renaming mnuAaceAddCoupleByNumber and mnuAaceAddSeveralCouplesByNumber to the Seltedor prefix. Every reference has to move with the rename: the field declarations, the MenuSetIcon calls with index 120, the handler names, their regions, and the Handles targets. The designer code that creates these items probably refers to them too and needs a look. A test should click each newly bound command and confirm its action runs exactly once.